Our Web API controllers set the response status on HttpResponseModel with bare numbers: 0 for success and 1 for failure. Readers have to remember what each number means, and typos or mixed-up values slip through easily. Callers also compare a returned code against a literal 0 to decide whether a call worked. The code should say "success" or "fail" by name everywhere a response code is set or checked. The JSON that clients receive must stay exactly the same, so existing front ends and integrations keep working.

Right now every controller writes httpResponse.code = 0 or = 1 directly. In this interception/waybill controller, InsertInterceptWaybill sets 1 when dALReturn.result is false and 0 otherwise. The list query, SeeImage and the three later actions that branch on dalReturn.result set 0 on success. Other controllers do the same thing: the sign-for endpoints start at 1 and flip to 0, and the batch sign-for and coupon code compare a returned code against 0. The meaning lives only in convention, which is the whole problem.

I'll define a shared set of named codes, HttpResponseCode, with Success and Fail. Then I'll replace each literal with its name, mapping 0 to Success and 1 to Fail exactly. I'll do this one thing across all controllers rather than file by file, so no spot is left mixing styles. I considered string constants or a helper such as a SetSuccess method. I rejected both because the assignments and the == comparisons in the batch and coupon paths should read the same way. A plain named value also leaves the field's wire value unchanged.

The translation has to be strictly value-for-value. One action sets the "失败" message in its else branch and also sets code 0, so it becomes Success. I'm keeping that value as it is so this refactor changes no behaviour. That branch still needs its own look later. I also need to check how code is declared on HttpResponseModel. If it becomes an enum type, the serializer must still emit 0 and 1 as numbers, not names. A test should call a success path and a failure path, such as InsertInterceptWaybill with a failing DAL result, and assert that the JSON code is numerically 0 and 1. It should also confirm that the batch sign-for success count still works.